When the printer has no stored alias (an empty `sPrinterName`), the Others page of the setup form puts the default alias on the "user defined" radio button instead of in the alias text box. The radio button's label should stay as it is. The default alias (the printer serial from character 5 on) should appear in the alias box.

When `Common.MCU.sPrinterName` is non-null but empty, the branch checks `rb_TP_Alias[0]` and rebuilds the name as "0" plus `sTPSNPR.Substring(5)`. It then disables `t_TP_Alias`. Along the way it writes `sTPSNPR.Substring(5)` into `rb_TP_Alias[1].Text`. That overwrites the label of the second radio button, probably a localized caption like "Alias_UserDefine". Meanwhile the alias box is never filled, so the user sees a renamed option and an empty, disabled box. The fix is to put that substring into `t_TP_Alias.Text` instead. Nothing else in this branch changes: the stored name still gets the "0" flag and the box stays disabled. The comment should mention that the box now shows the alias.

A test should set up an online printer whose `sPrinterName` is "", then open `frm_Setup`. It should check two things. `rb_TP_Alias[1].Text` must still equal the localized "Alias_UserDefine" text. `t_TP_Alias.Text` must equal `sTPSNPR.Substring(5)`. No message boxes should appear. If `sTPSNPR` could be shorter than 5 characters, `Substring` would throw; that still needs a look, but the change leaves it as it is.